The status bar under the board gives wrong counts outside of play. After I place pieces while customizing the board, clear it, resize it or add random walls, the player and empty-cell counts stay stale or show zero. After a pass, the status bar does not refresh. The counts should always match the board on screen, in every game state. With long player names, the "Invalid move" message should also stay in the main strip and show in full. Without this, the status bar cannot be trusted while setting up a position.

Today `UpdateStatus` fills `lblPlayer1`, `lblPlayer2` and `lblEmpty` from `m_oEngine.Score`. The engine only keeps that score during play, so in Pregame or while customizing, those numbers do not follow the board. Several menu handlers also never refresh the status. `mnuBoardClear_Click` and `mnuBoardRandomWalls_Click` call `dspBoard.Draw()` directly. `mnuBoardSize_Click` and `mnuPlayPass_Click` call the engine and stop there. So even correct numbers would not reach the labels after those actions.

I could make the engine keep its score current in every state. That would touch scoring code the game relies on during play, and it means more than a status-bar fix needs. The board the form displays already knows its contents, so I'll count from `dspBoard.Board` with `ValueCount`. Player 1 and player 2 counts come straight from their cell values. The empty count needs care, because a possible-move marker sits on a cell that is really empty. If I counted only `Empty` cells, the figure would drop whenever moves are shown. So I add the `PossibleMoves` count to the `Empty` count and leave a short comment explaining both points. Turn, to-move and state still come from the engine, which is right for those.

For the handlers, clear and random walls should go through `m_oEngine_RedrawNeeded` instead of drawing on their own. That way they redraw and refresh the status the same way the engine-triggered path does, which I expect includes `UpdateStatus`. I should confirm that in the handler. Resize and pass get an explicit `UpdateStatus` call after the engine call. The customize right-click placement probably already refreshes through the redraw event, but the test will show whether it does.

The tests should pin the label text, not the engine's internal score. After right-clicking a cell in customize mode, "Player 2: 1" and "Empty: 60" should appear. Clearing should give "Player 1: 0" and "Empty: 64". Random walls should leave "Empty: 30". In the pass test, I'll swap the check on `Score.TurnNumber` for the visible "Turn 2" and add "Empty: 60", which also shows that the possible-move markers count as empty. For resize, a 10 by 6 board would show "Empty: 60". That is the same text a stale label might still hold from the start position, so the test would prove nothing. A 10 by 8 board gives "Empty: 80", which only a real refresh can produce, plus "Player 2: 0".

The status strip layout also needs a look, because long player names make the player labels wide. I'll add a test with names like "Alexandra" and "Bartholomew". It enters Play and clicks an invalid cell. It then checks three things: that `lblMessage` reads "Invalid move", that its `Placement` is still `Main` and not the overflow, and that its width is at least its preferred width. Whatever sizing change the strip needs to meet that goes on the form side.